When mLoadData in clSoundManager fails partway through reading the saved settings, for example on a short or corrupt file, the exception is swallowed and the file stream stays open. A later save or load can then fail because the file is still held. The stream should always be released, whether or not loading succeeds.

Right now mLoadData declares its FileStream inside the try block, wraps it in a BinaryReader, reads the two flags and calls fs.Close() at the end of the try. If the constructor succeeds but a read throws, control jumps to the empty catch and the close never runs. The stream leaks until the GC finalizes it, and on some platforms that keeps the file locked. The same shape appears in clSubDailyReward and clDailyManager, so I'm fixing all three consistently.

I'll hoist the stream variable out of the try, initialize it to null, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws, such as a missing file. I'm choosing this over a using block so the existing structure and the vError return stay unchanged. Closing a FileStream twice is harmless, so the close left in the try can stay. A test should feed a truncated file, confirm mLoadData returns false, and confirm the file can be reopened for writing afterward.